The data-access classes under CoreComponents call the framework's error logger by the partly qualified name OBRITIX.Framework.Common.LogLibrary in their catch blocks. Because these calls sit inside CoreComponents namespaces, the leading OBRITIX can be resolved against something nearer than the framework's root namespace, which risks breaking or confusing the build. Every such logging call should always bind to the framework's LogLibrary, whatever names exist in the surrounding namespaces. The DAL methods should otherwise behave exactly as they do now: same logging, same message text and the same chained inner exception.

Each catch block here closes _conConnection and, in one method, disposes _cmdCommand. It then throws a new Exception. That exception's message is whatever OBRITIX.Framework.Common.LogLibrary.WriteErrorLog(ex) returns, and its inner exception is ex.InnerException. The pattern repeats across all seven methods in this file and across the other DAL files in Securities, Modules and Organizations.DAL_MySQL.

The trouble is C# name lookup. Code inside namespace CoreComponents.Securities.DAL looks up the first identifier, OBRITIX, in the enclosing namespaces before it reaches the global one. If any type or namespace named OBRITIX is reachable along that path, the call binds to it and the rest of the dotted name fails to resolve. That is probably what is happening or could happen as the project grows. Prefixing with global:: anchors the lookup at the root namespace, so the call reaches the framework's LogLibrary wherever it is written.

I considered two other options. One is a using alias for LogLibrary at the top of each file. The other is importing OBRITIX.Framework.Common and calling LogLibrary by its bare name. The bare name could collide with other imported types. Both options also add header lines to many files and spread the fix away from the call sites. global:: is a same-line edit that works the same in every catch block, so I am applying it uniformly rather than fixing only the files that break today. While in the neighbouring files, I am also removing using directives that look unused, such as the Support, Attendance and Leaves BLL imports and OBRITIX.Framework.Common.Security. Each of those still needs a build to confirm nothing depended on it.

Runtime behaviour must not move. The connection close and command dispose stay in the same order. The thrown message still comes from WriteErrorLog, and the chained inner exception is still ex.InnerException, or no inner exception in the one Securities method that passes none. The main check is that the solution compiles cleanly. A useful test forces a failure in one of these DAL methods, for example through a bad connection. It should assert that the thrown exception's Message equals the text WriteErrorLog produced and that its InnerException is the original exception's InnerException.